Several identifiers in the daily challenges code are misspelled. One is the local flag `fullFilled` in the unlock-condition check. Another is the public property `DailyRerollsAvailbe` on `ChallengeData`, which other code reads when setting up rerolls. These typos make the code harder to search and read, and they tend to spread into new code. Please correct the spellings throughout without changing any behavior.

The unlock-condition loop uses a local boolean, `fullFilled`, which starts true. The loop goes through `unlockConditions`, stops early once the flag is false, and clears it when a condition fails. A condition fails on a mismatch for equality, when `valueToCheck <= conditionValue` for GreaterThan, or when `valueToCheck >= conditionValue` for LesserThan. If the flag is still true after the loop, the challenge is returned. Renaming it to `fulfilled` is purely local, and every use sits inside this method. The reroll setup reads `ChallengeData.Instance.DailyRerollsAvailbe` into `challengeSaveData.reRollsActive`. That property is renamed to `DailyRerollsAvailable` in `ChallengeData`, so this caller has to follow or it won't compile.

I'm renaming rather than adding a correctly spelled alias beside the old property. An alias would keep the typo alive, and this is an ordinary C# property backed by `rerollAvailable`, so the serialized field stays the same. The same cleanup fixes other typos: `CalculateOfflineCreateDrops`, `firstLauch`, `Encypt`, and the "safe file" message. I still need to search the project for any remaining references to the old names, including reflection or string lookups. There is no logic change, so the compiler is the main check. A test of condition evaluation and reroll activation should pass unchanged.